The registration statistics screen for forecast credit-hour classes has no automated test. Nothing checks that it counts registered students per subject for the chosen semester, school year and class, or that its printed report shows the subject. This screen feeds planning of credit classes, so a silent regression would go unnoticed. A test should cover both the per-subject count and the printed output.

The StatisticsTests class already covers other reports by seeding data through NewRegistrations, exercising a form, and cleaning up with DeleteRegistrations in a Finally block. lorlaVia_ThongKeDangKy_TinChiDuBao has no such test. I want one that signs in as admin, opens the form, sets cmbHoc_ky to semester 1 and cmbNam_hoc to NamHoc, and selects the tree node in frm.trvLop.trvLop whose Tag equals ids(6). Then it clicks cmdTongHop and reads grdLopTinChi's DataView. The seeded data should probably yield exactly one subject row, so I use Single and assert Ky_hieu is "TK01" and So_sv_dang_ky is "1". That pins both the grouping and the count.

Printing probably needs a report header row. So I insert a SYS_BaoCaoTieuDe record through NewId and delete it in Finally together with the registrations. This keeps the database clean even if an assertion fails. I wrap the cmdPrint click in a PreviewReader and assert that its Texts contain "Môn thống kê", the seeded subject name. Whether ids(6) really is the class id used by the tree, and whether the form needs Show before its combos bind, still needs a look in the fixture and form code.